The level title and the bonus-stage banner are meant to fade out smoothly over the fade period before play starts. Instead they disappear almost at once, so players barely see them. Both should fade evenly, reaching about half visibility halfway through the fade.

Once IntroAccumulator passes TITLE_IN + TITLE_DELAY, the update multiplies titleText.Color in place by MathHelper.Lerp(1.0f, 0.0f, progress) on every frame. Because the factor is applied to the already faded colour, the fades compound from frame to frame. The alpha falls far faster than the linear ramp the lerp describes, and the text is gone long before TITLE_FADE has passed. The bonus stage updates bonusStageText.Color the same way and has the same fault.

I will compute the colour from a fixed base each frame, Color.White times the lerp factor, rather than scaling the previous value. That makes the visible alpha a direct function of elapsed time, with no dependence on frame rate or frame count. This relies on the text's resting colour being white, which it probably is, though I should check. Tests should step each scene until the accumulator reaches the middle of its fade, then check that the sprite's alpha is roughly half, within a range, before the rest of the scene runs as before.